Filled XY series rendering with clip areas shows artifacts. Near-degenerate segments can get a wild Y coordinate, producing spikes or jumps. The Y clip pass can also start from a leftover bottom coordinate instead of the plot edge. Fills should stay bounded and correct, including with a reversed Y axis.

In the branch taken when fX1 lies strictly between -1 and 1, the code computes iCoordY as fY2 plus (fx2 - fX) divided by fX1, times fX2. Dividing by a value that small, possibly near zero, can make the result huge, and the cast to int then gives a meaningless coordinate. The mix of fx2 and fX2 is also unclear. In this case the two endpoints are less than a pixel apart, so I use the midpoint of fY1 and fY2 instead of extrapolating. That stays between the endpoints and cannot blow up. The else branch stays as it is.

In the Y pass, dLastClipAreaEndY is reset to the axis minimum before the loop over aAreas, but fBottomCoord_VOY is not. It probably still holds a value from earlier work. I set it to invalidateRect.Bottom, or to invalidateRect.Top when bYReversed is true, so the first piece starts at the real visible edge. Tests should cover a nearly vertical segment, a reversed Y axis, and several clip areas.